When a menu panel is shown through the move-menu helper while its GameObject is inactive, it never slides into view, because the tween runs on a disabled object. Showing should always bring the panel in, even when it starts out deactivated.

Show stores _Target in m_objMove and starts a TweenPosition from _vFrom toward m_ShowPos or m_HidePos, depending on _bShow. It never touches the target's active state. A TweenPosition is a component, so on an inactive object it probably never updates. The panel stays hidden, and any completion callback set through _Recieve and _Function probably never fires either. Callers that deactivate panels once they are hidden then cannot bring them back with Show.

The fix is to activate the target at the start of Show, only when _bShow is true and activeSelf is false. It has to happen before TweenPosition.Begin, so the tween is added to an active object. I check activeSelf rather than activeInHierarchy because only the object's own flag can be changed here. An inactive parent is the caller's concern. Hiding does not deactivate anything, since that would cut off the slide-out. Whether some callers should deactivate panels after they finish hiding still needs a look. A test should show an inactive target and check that it ends up active, reaches m_ShowPos, and fires the callback. It should also confirm that hiding an inactive target leaves it inactive.